The bank-to-reference-currency lookup in this exchange-rate provider switches on raw integers, so a reader cannot tell which central bank each case means, and the comment warns that the numbers must track the enum's integer values by hand. The mapping is fragile and hard to review. I want each case to name its bank so the mapping reads directly and stays correct if the enum is reordered. Values with no enum member can stay numeric. While in this file, remove the small redundancies around it (needless casts, a pointless local copy) without changing behaviour.

The currency lookup takes a GER_GlobalExchangeRatesCentralBanks value, converts it with Global.enum2int, and switches on bare integers such as 54, 1 and 18 for EUR, or 35 and 34 for GBP. Anything not listed falls through to an empty string, so processCurrencyLevelSources finds no match and adds no rate. The comment even admits the case numbers have to follow the enum's integer values, which means every check of the table today requires looking up the enum separately. The readability problem comes entirely from those literals.

I will keep the switch on the integer and write each case as a cast of the named enum member, for example (int)GER_GlobalExchangeRatesCentralBanks.ECB. C# accepts a constant cast of an enum member as a case label. Switching directly on the enum would also be possible, but some cases, starting with 6 for BHD, have no member in the enum. They have to stay as integers, and mixing named and raw labels is only possible if the switch stays on the integer. Leaving those few as numbers also marks clearly which values are unnamed, and I will reword the comment to say exactly that rather than warn about keeping numbers in sync.

The main risk is a wrong member name in a case. That would silently move a currency to a different bank, and the compiler only catches it if two labels end up with the same value. For each case I have to confirm that the member I write has exactly the integer it replaces. Examples are ECB, BDIT and LIBA for 54, 1 and 18, SEDL for 16 (ISK), SMBS for 64 (KRW) and BAMZ for 65 (MZN). Those last two are out of numeric order in the current list, and I keep them in place. The grouped cases that share one return, such as CHF for SWNB, BAZD and BAZM, must keep the same grouping. Any member I cannot resolve with certainty stays numeric.

The other edits are cosmetic. In three query builders, the PredefinedFunctions.newBinNode and newFieldExpr results are cast to exprNode before being passed to Where and into the binary node. Those methods probably already return exprNode, so the casts do nothing. I will drop them and still confirm the return types so the overloads chosen do not change. In the rate-adding helper, decimal rate = _rate just copies the parameter. I will use _rate in both the positive-rate check and the assignment to rateObj.ExchangeRate. Zero or negative rates are still skipped, because the comparison stays strictly greater than zero.

Nothing outside this file should need to change. The lookup's signature and return values stay the same, and the query filters on SourceRole still compare against TargetOverride and BaseSource as before. If the enum ever gains members for the numeric cases, those can be converted later.

A test should check the mapping as a table. For every enum member that is now named in a case, the function should return the same currency code as before, including the shared groups for EUR, GBP and CHF. A value not in the switch should still return an empty string, and the remaining numeric cases such as 6 should still return BHD. A small test of the rate helper should confirm that a zero and a negative rate add no currency pair, and that a positive rate produces one pair with that exact ExchangeRate and ValidFrom.